In the DraftController, the block that fills the right-hand member info panel when a draft candidate is selected is hard to read. The local variables are named gameObj2 through gameObj5 and imgBtn2 through imgBtn5, even though none of them are buttons and two of them hold Text components. Anyone reading or changing this code has to trace each GameObject.Find path to learn what a variable refers to. I want each local to name the UI element it holds: the back image, the member portrait, the name label and the grade label. Behaviour must not change at all.

When a candidate is selected, this part of DraftController sets the frame sprite on the clicked button. It then looks up several children of "Canvas/RightInfoField/Member": BackImage, BackImage/MemberImage, Name and Grade. It makes the back image and portrait opaque, loads the portrait sprite from "Sprites/Common/Member/" plus PictureId, writes memberEntity.Name into the name label, and writes member.Grade with "年生" into the grade label. The locals for these are numbered copies of gameObj and imgBtn. imgBtn4 and imgBtn5 are Text components, so the names are wrong as well as unhelpful.

This is a readability problem only. The fix is to rename each local after the element it holds, taking the name from the last part of its Find path: backImageObj/backImage, memberImageObj/memberImage, nameObj/nameText, gradeObj/gradeText. The Obj/Text pairing matches the DominantArmObj/DominantArmTxt pattern a few lines further down. I use lower camel case because that is the usual C# convention for locals; I'm leaving DominantArm's capitalised names alone to keep the change narrow. I also considered pulling the repeated Find-then-GetComponent calls into a helper, or caching the references in fields. That would alter when the lookups run, and it goes beyond a rename, so I'm not doing it here.

Every Find path, every component type, the alpha value of 255, the sprite path and the text assignments stay exactly as they are. The statement order is also unchanged: the portrait object is still looked up before the switch on type, and the sprite is assigned after memberEntity is resolved. I'll check that the new names don't shadow anything else in the enclosing method, such as an existing local called memberImage or nameText, because that would be a compile error. Nothing else in the method refers to the old names except these lines.

Since nothing observable changes, the check is that the project compiles and that selecting a candidate still fills the panel the same way. The portrait sprite and opacity, the back image opacity, the name text and the grade text with its "年生" suffix should all appear as before.